In the right-click handler of PlotDialogUiManager, the player's position sits in a variable called `point1`, right next to the cursor's `point`. The name does not say which position it holds, so the 3-unit distance check is harder to read. Give it a clear name without changing behaviour.

On a right mouse click, the handler converts the mouse position to world space as `point`. It reads `Player.intance.transform.position` into `point1` and plays the click sound. It opens the plot dialogue only when `Vector2.Distance(point, point1)` is below 3. Both variables are Vector2 positions with near-identical names, so a reader has to trace the assignment to learn which is the cursor and which is the player. The comment above the check says what the check is for, but the name does not.

I rename `point1` to `playerPoint` and update its one use in the distance check. I leave `point` alone; it could become `cursorPoint`, but that would widen the edit for little gain. The `intance` spelling belongs to the Player class and is outside this rename. Nothing else in the method reads `point1` after the check, so the comparison, the threshold of 3 and the click sound all behave as before. No new test is needed beyond confirming the dialogue still opens inside the 3-unit range and stays closed outside it.